The ScreenFade field called `fade_time` actually holds a rate: alpha units per second, multiplied by `Time.deltaTime`. Reading it as a duration suggests a higher value makes a longer fade, when it makes a shorter one. It should be renamed so its meaning is clear to whoever tunes fades next.

In ScreenFade, `fade_time` starts at 0.5 and is set to 0.7 when a fade begins. Each frame, `fade_amount` goes down by `Time.deltaTime * fade_time` until it reaches 0. So the value is a rate, and the comment there already says alpha falls at 0.7 per second and the fade takes about 1.43 s. Anyone who reads "time" and raises it expecting a slower fade gets a faster one. The fix is a rename to `fade_speed`, with no change in behaviour. All three uses inside the class need updating: the declaration, the assignment at fade start, and the per-frame decrement.

I am not turning the value into a real duration derived from `FadeLength`, even though that field sits right next to it. That would change how long fades take, and it is a separate decision. The comment notes that `FadeLength` is not used here, and I leave that alone. The field is private, so other classes probably do not refer to it, but a project-wide search is still worth doing. A test would only need to confirm that the fade timing stays the same: alpha starts at 1 and falls at 0.7 per second.